The method that re-runs EXE detection and import is hard to read because of its local variable names. A DataRow holding the stored package type is called `packageType`, the detected enum value is `packageType1`, and a dictionary of catalog values is `ImportData`, which differs from the `importData` parameter only by case. Readers mix these up easily. Rename them so each name says what it holds. The method's behaviour must stay exactly the same.

Today the method first looks in the custom data for the row whose StorageName is "csExePackageType". It keeps that row in a variable named `packageType`, reads its EntityValue description back into an `ExeType`, and passes the result to SetCommandlineSwitches. Further down it declares a second local, `packageType1`, starts it at ExeType.Unknown, and fills it by ref through ExtractCustomExeDetails. It then builds a dictionary named `ImportData` holding the enum description under "ExePackageType", stores that in the catalog, and passes `packageType1` to AddSuitePackages and ExtractAdditionalPackageInfo.

The `1` suffix exists only because the DataRow already took the natural name, and that row is not a package type at all. `ImportData` next to `importData` differs by one capital letter, which is easy to misread and makes AddToCatalog("csExePackageType", ImportData, true) look as if it passes the import object to itself. My plan is to call the row `packageTypeRow`, which frees `packageType` for the real `ExeType` value. I'll call the dictionary `exePackageTypeValues`, since it holds the values stored under csExePackageType. I could give the enum a new name and leave the row alone, but the row is the misnamed one, so renaming it is the better fix.

The row variable is renamed to `packageTypeRow`, so moving `packageType` to the enum local should not cause a name clash. The compiler will tell me if anything does. The catalog key, the dictionary key "ExePackageType", and the order of calls all stay as they are. Because nothing behaves differently, a clean build plus the existing import tests should be enough. At most, a test could confirm that the stored package type description and the chosen suite packages come out the same for a known EXE.